When one planned price change fails and is held back, the later due batches in the same run lose their recorded outcome, because clearing the change tracker detaches them too. Also, the method that returns a single batch after saving throws when that batch is missing from the batch listing. Later batches should be saved correctly, and callers should always get a result back.

In the loop over due planned batches, a failure rolls back the transaction and calls _db.ChangeTracker.Clear(). The existing comment says this is harmless for batches already committed. But `due` also holds batches not yet processed, and those were tracked too. After Clear they are detached, so changes the loop later makes to them, such as setting AppliedAt, are probably never saved. I want to reattach only the remaining ones with AttachRange, using due.Skip(due.IndexOf(batch) + 1). I don't want to reload them from the database, because the in-memory instances are the ones the loop keeps using. This relies on IndexOf finding the current batch by reference, and on `due` being a list in loop order, which I should confirm. A test should fail one batch in the middle and check that the batches after it still get their outcome saved.

Separately, the method that ends by returning First from BatchesAsync throws if the batch is absent from that listing. BatchesAsync probably filters or limits its rows, which I should check. I'd rather fall back to building a PriceChangeBatchDto straight from the entity, looking up the operator name with a no-tracking query when OperatorId is set. A test should cover a batch that BatchesAsync does not return.